When a saved device string has an unparseable IP address field, Parse still succeeds but leaves the address null. Calling ToString on that device then crashes. A bad address should be stored as IPAddress.None so the device can still be printed and round-tripped without an exception.

In the device parsing code, most fields of paramArray are read with a TryParse call, and the results are ignored on purpose. A bad number becomes 0 and the method still returns true. The address field works differently. IPAddress.TryParse sets its out parameter to null on failure, so m_IpAdress ends up null rather than a sentinel value. ToString then dereferences it and throws. Making Parse return false for a bad address would break the existing lenient contract the comment describes. Clearing it in ToString would only hide the null from one caller. So I will check the TryParse result for the address alone and, on failure, assign IPAddress.None. The other fields can keep ignoring their results.

The comment above the address line should now say that a bad address is stored as IPAddress.None. A test should run Parse on a device string whose address is empty and check three things. Parse should return true. m_IpAdress should equal IPAddress.None. ToString should begin with the interface, 255.255.255.255 and the port. Other callers that use m_IpAdress, such as the TCP send helpers, will now get IPAddress.None instead of null, which probably needs a look.